In the update check that reads the version of "ALNORIO Update\ALNORIO_CE.exe", the version parts are held in a variable called test1. That name says nothing about its contents, which makes the comparison harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code reads FileVersionInfo.GetVersionInfo on the update executable, splits FileVersion on '.', and stores the result in test1. It then turns parts 0 through 3 into a double with the invariant culture: part 0, then a dot, then parts 1, 2 and 3 run together. That value, vuf, is compared against vd, or the dialog is forced when Doit is set. test1 reads like a leftover scratch name. Other files are getting the same kind of cleanup, such as tmp becoming resolution and handlers being renamed to match their controls, so I'll call this one versionParts.

This is only a rename. I leave the parsing alone, along with the non-short-circuit | and its comment, even though the concatenated-digit comparison looks fragile. A FileVersion with fewer than four parts would still throw. The variable is local, so no other code refers to it. A test only needs to confirm the build compiles and that vuf comes out the same for a sample four-part version.